The stock-side query pages still read permission flags and system settings through CarpaClient.Data.Limit and CarpaClient.Data.SysData. Other pages reach the same values through older or foreign namespaces. Permissions and settings now live directly under CarpaClient, so these references need to point there. Until they do, the pages are inconsistent with the rest of the client and probably fail to build.

This page's Initialize masks the "price" and "total" grid columns with "****" when LIMIT_CHECKCOSTPRICE is false. It reads Costing to decide whether those columns are hidden outright when it is 0. ExportLimit and PrintLimit return LIMIT_GOODSVALIDDATE_QUERY_EXPORT and LIMIT_GOODSVALIDDATE_QUERY_PRINT. Every one of these reads goes through the CarpaClient.Data prefix, which no longer matches where Limit and SysData sit. I retarget them to CarpaClient.Limit and CarpaClient.SysData and keep each flag name and each condition as it is. The masking, hiding and export/print gating should behave the same.

The same rename runs across sibling pages. Some are in the Stock namespace and some in Vch. Some currently use Galbenia.Windows.Common.Limit or Carpa.Security.Limit, so every permission read ends up on one root. I could add a using alias or a forwarding shim under CarpaClient.Data instead, but fully qualifying to the new home keeps call sites explicit and matches the other pages. I still need to search the project for any remaining CarpaClient.Data.Limit or CarpaClient.Data.SysData usages.

A check should confirm two things for a user lacking the cost-price right. First, "price" and "total" show asterisks. Second, with Costing at 0 they are hidden.